Skill shots are meant to add the current weapon's special effect, but no test covers this, so a regression would pass unnoticed. A test should show that a scigun skill shot also destroys an adjacent enemy and that a dual-weapon skill shot fires two shots.

The turn tests already drive a booted Play through aiming, shooting and turn-over, and can place enemies at grid cells. They never cover the skill-shot path. I plan a test that forces the weapon with overrideWeapon and picks scigun. It sets Flow.currentScore to 5 before a shot, then checks that skillShot is true once the turn ends. It places one enemy at (3,4) and another beside it at (2,4), fires at the target, and waits up to 300 frames for the neighbour to die, which is the scigun effect. It then switches to dual, ends the turn, touches and advances two frames, and expects numShots to be 2. I assume the skill-shot state carries into that next turn. That needs a look, because the test relies on it.

Two test helpers probably need adjusting. Aiming returns as soon as the state reads aiming, and a shot fired in that same frame may be missed. So I'll have it run one more frame. The scene's enemyMissileRange of 200 likely lets enemy fire reach the player during these longer multi-turn runs and end the game. Dropping it to 60 should keep the player alive. I'll check that the existing test still sees playerDead.